The test helpers for GET and POST build and parse JSON by hand with the Newtonsoft serializer instead of using the HTTP client's own content formatting. They should go through the standard HttpClient JSON extensions. Then the tests exercise the same formatter path real clients use, and the direct serializer dependency goes away.

Right now the generic GET helper reads the body as a string, asserts success with that string in the message, and then calls JsonConvert.DeserializeObject on it. Post serializes the value with JsonConvert into a StringContent with UTF-8 and "application/json" and posts that. I want both to use the HttpContent and HttpClient formatting extensions, ReadAsAsync<T> and PostAsJsonAsync, so the serialization settings match what the formatter does rather than our own ad hoc calls.

That leaves the Newtonsoft.Json using unneeded. Newtonsoft.Json.Linq stays. Whether System.Text is still used elsewhere needs a look. In the GET helper the body string is still read for the assertion message. So ReadAsAsync reads content that has already been consumed once. That probably works because it is buffered, but a test that round-trips a typed object through the helper should confirm it. A test should also check that POST still succeeds with the JSON content type the server expects.